The entity-reference field in the editor throws when its meta is missing and the user clicks the button to pick an entity. Its drag-and-drop target also doesn't match the button's position. Clicking should do nothing harmful, and dropping an entity should work over the button itself.

Right now the button click calls BGMetaManagerA.GetManager(meta.GetType()) with no null check. But the surrounding code clearly expects meta can be null: the drop handler tests `meta == null`, and the label falls back on entity being null. So a click with no meta fails on GetType. The smallest fix is to guard the call with `meta != null`, so the click becomes a no-op. Showing an error message would be another option, but the drop path already reports mismatches separately.

The drop area uses GUILayoutUtility.GetLastRect(). The button is drawn with GUI.Button at an explicit `pos`, not through GUILayout, so the last layout rect is probably some unrelated earlier control. I'll pass `pos` so the drop region matches the button exactly. A test should check two things: clicking with a null meta doesn't throw, and a drop over the button's rect is accepted.